Scripts in several other scenes reach the sound manager through names and call shapes it does not offer. They use short accessor aliases and a channel enum. They play numbered clips, effects by Resources path or clip name, and one-shots with a random pitch. They start and stop named sounds, switch BGM with an optional fade-out, and run a single looping effect at a given volume. Today those calls have nothing to bind to, so those scenes cannot be used. I want each of them to work as written and to route through the existing pooled sources, so volumes and mixer groups stay consistent everywhere.

SoundManager currently exposes a small surface. It plays and stops a clip on a SoundType, optionally looping or stopping smoothly, and it sets a type's volume. Every call is forwarded to SoundPooler.Instance, which owns the pooled AudioSources and tracks them in ActiveAudioSources. The other scenes were written against a richer vocabulary: an `I`, `Inst` or `Master` accessor, a Channel enum with BGM, SE, Ambience and Voice, indexed clips, string lookups, and async BGM switching. None of those resolve against this class.

I could rewrite every caller to use Play(SoundType, clip) directly. That spreads edits across many scenes, and some callers clearly expect behaviour that plain Play lacks, such as pitch variance, a fade delay, or a volume-scaled loop. A separate facade class would split sound state across two singletons. Instead I'll add a shortcuts region to SoundManager itself. Most entries are thin adapters onto the existing Play and Stop methods, so the pooler stays the single place that owns sources. ToSoundType maps Channel onto SoundType, and SE plus any unknown value fall to SFX. PlayClip takes an emitter Transform, but I'll ignore its position because the mixer setup is 2D. PreLoad can be an empty method, since playback loads on demand.

For string-based playback I'll use Resources.Load and return silently when the clip is null. FindClip checks the serialized clip list by name first and then falls back to Resources. List.Find returns a real null when nothing matches, so the `??` fallback behaves. PlayClip must bounds-check the index in both directions and skip null slots, because callers pass raw integers. PlaySE goes straight to SoundPooler.PlaySound with a pitch of 1 plus a random offset within ±pitchRandom, so the default of 0 gives normal pitch.

PlayBGM is the trickiest. It looks up the BGM sources in ActiveAudioSources and stops each playing one whose clip differs from the new one, honouring `smooth`. It iterates over a ToArray copy, because Stop probably removes entries from that list while the loop runs. If fadeDuration is positive it waits that long with the caller's CancellationToken before playing the new clip with the requested loop flag, so a cancelled switch never starts the new track.

The looping volume-scaled effect needs to reach the AudioSource after Play, but SoundPooler has no lookup for that. I'll add GetPlayingSource to SoundPooler, returning the last active source of that type that is playing the given clip. The loop helper keeps only one loop at a time. It stops any previous loop clip, remembers the new one, plays it looped, and sets the found source's volume clamped to 0..1. StopLoopSfx returns early when nothing is remembered and clears the field after stopping. The pooler also gets an audioMixer field and a `gameManager` self-alias, which the scene-building code and other callers use.

Tests should pin down several behaviours. PlayClip with a negative, too-large or null-slot index plays nothing. Calling the loop helper twice leaves only the second clip playing, at its clamped volume. StopLoopSfx with no loop active is a no-op. PlayBGM stops a differing track and starts the new one after the delay. Cancelling the token during the delay prevents the new track from starting.